Lines with left and right paragraph spacing are laid out against the wrong width. The left spacing is subtracted twice and the right spacing not at all. Bulleted lines also end up as if the bullet took no room. The remaining line width should be the page width minus both spacings and minus everything on the line. A bullet should count as at least its declared width. Otherwise alignment of these lines comes out shifted.

Right now the line's available width starts as pageWidth minus leftSpacing, and then leftSpacing is subtracted a second time. The call to GetRightSpacing is made but its result is thrown away, so the right margin never counts. In the loop, each part's Size.Width comes off xDiff. For a bullet part, the first branch adds the Bullet's Width back. After the middle section, the second bullet branch subtracts Width minus Size.Width. Those steps cancel out, so a bullet consumes nothing of xDiff. Whatever uses xDiff afterwards, probably the alignment offset, then sees too much free space on bulleted lines and too little on others.

I'll compute xDiff once as pageWidth minus both spacings. I also want a bullet part to consume the larger of its measured width and the bullet's Width. So I subtract Size.Width as for any part, then subtract only the positive shortfall, clamped with Math.Max at zero. That way a glyph wider than the bullet doesn't give width back. I'm moving the second bullet branch from xDiff to layPart.Position.X, shifting the part by the same shortfall so it sits at the far side of the reserved slot. Whether that placement is right for every alignment mode still needs a look at how Position.X is set in the lines between the two branches.

Tests should cover:
- a paragraph with unequal left and right spacing
- a bullet narrower than its Width
- a bullet wider than its Width, which must not reserve extra room